Multipart range downloads go wrong in two ways. The completion check counts each range one byte short, so a download with several ranges can be reported finished before its last bytes arrive. For 0-999 plus 2000-2499 it stops at 1498 instead of 1500. When a range request fails with 412 or 416, the retry may restart the wrong range or not start at all. It can also leave old partial bytes in front of the new data. Changed records fetched over multiple ranges should arrive complete and byte-exact, including after a retry.

Today `AssetsRequestRange` ranges are sized two different ways. `GetRequestRange` treats s..e as inclusive and counts e - s + 1 bytes. `IsDownloadEnd` adds up only e - s over ranges where e > s. So each range loses one byte in the completion total, and `IsDownloadEnd` can return true while data is still missing. I will make `IsDownloadEnd` add e - s + 1, keep skipping ranges where e <= s, and correct both doc comments so the example gives 1500.

The retry path is worse. On a 412 or 416 the code calls `SendMultiRequest(i, false)`. Here `i` is the loop variable of the response-checking loop, probably a position in the running request list rather than an index into `ranges`. So the retry can target an unrelated range. `SendMultiRequest` also returns at once when `multiIndex >= ranges.Count`. Once every range has been started, which is the usual case by the time a failure shows up, a retry is silently dropped. I could try to work the range back out from the request's headers. A dictionary from `UnityWebRequest` to range index, filled in when each request is sent, is simpler and exact. The early return then needs to apply only when index is -1, so an explicit index always restarts its range without moving `multiIndex`.

The third problem is the per-range temp file. With useTemp false the code skips resuming from it, but the file stays on disk. Bytes from the fresh request would then probably be written after the stale ones. A retry means starting the range over, so I will delete the temp file at that point when it exists. The temp.meta path is computed next to it, but I am leaving that file alone and only removing the data file. The dictionary entries are never removed on completion, and the per-download cleanup probably needs a look so entries do not outlive their requests.

Tests should run the changed-records fetch with multipart ranges on and off, and check that the assembled files match the served bytes exactly. Ideally they should also force a 412 or 416 on a range after all ranges have started. That test should check that the same range is requested again and that the result has no leftover prefix.